The image slider control calls helpers with one-letter names: its own `h()` at construction, and `ValueFormatter.e` and `ValueFormatter.a` for the preset picture and tooltip text. Nobody reading the slider can tell what these do without opening each one. The calls should say what they do, so the slider's preset mode can be understood and maintained. Runtime behaviour should not change.

Right now the `ImageSlider` constructor calls `this.h()` before setting up the drag state, the marker position and `Mode = 1`. From where it sits, it probably loads the preset values that mode 2 steps through. In mode 2 the slider sets `imagePanel.BackgroundImage` from `ValueFormatter.e(this.Value)` in two places: when the value is set, and after snapping to `values[valueIndex]`. The mode 2 tooltip comes from `ValueFormatter.a(this.Value)`, and the existing comment already calls that the preset formatter. So I'll give these names that match their roles: `LoadPresets`, `GetPresetImage` and `FormatPreset`. Other callers of the resources class get the same treatment; `HistogramControl` is moving from `Resources.h()` to `GetCopyImage()`.

This is a pure rename. Signatures, arguments and call order stay as they are, including `LoadPresets` running before `markerPosition` is computed. The renames have to happen in the declaring classes at the same time, and I still need to search for every other caller of `ValueFormatter.e` and `ValueFormatter.a` so nothing is left calling the old names. A build that compiles is the main check. A small test could confirm that the mode 2 tooltip and background image still match the preset values.